Diagonal borders from Excel cells come into Revit wrong. A cell with only an up-diagonal or only a down-diagonal shows both, or shows the line in the wrong direction. The two directions should be read and drawn independently, so that imported schedules match the spreadsheet.

Right now BstyleDU and BstyleDD both call GetAppliedBorderStyle with eStyleClass.Diagonal. Excel keeps one diagonal style per cell but has separate up and down flags. Because both methods read the same style, they always return the same value, and any diagonal shows up in both directions. I want each method to ask for its own class, DiagonalUp or DiagonalDown, so the style applies only when that direction's flag is set. That lookup probably lives in GetAppliedBorderStyle or eStyleClass, and it needs a look to make sure the flag is checked there. Fixing it inside the extension methods alone would mean reaching into the reader's internals twice.

The lines builder is also wrong in two places. It sends BstyleDU into DiagonalDownLines. It also draws the up diagonal from LTP to RBP and the down diagonal from LBP to RTP, which is the wrong way round. So up needs to run from LBP to RTP and down from LTP to RBP. A test should cover three cells: one with only the up flag, one with only the down flag, and one with both. For each, it should check which collection gets the line and what its endpoints are.